The filename helper carries more options than recording needs. The running number wraps after a maximum, and resetting it at the start of a recording is optional. The helper also remembers a file extension, even though saving appends the extension per format. Recording should simply count up from zero each time it starts. The helper should not hold an extension.

Today `Filename` does three extra things. The default constructor chains to the `(string ext)` constructor with ".jpg", and that constructor sets `MaxNumber` to 99999, `ResetAtStart` to true and stores `fileExtension`. `Init()` clears `Number` only when `ResetAtStart` is set. `IncNumber()` wraps `Number` to 0 once it passes `MaxNumber`, but only if `UseMaxNumber` is set. `Build()` forwards to `Build(fileExtension)`. The saver's doc comment already says the filename is without extension, so storing one here duplicates that job. I want `Init()` to always set `Number` to 0 and `IncNumber()` to only increment.

Once the extension is gone, `Extension` has nothing to return and its setter does nothing. The parameterless `Build()` no longer has an extension to forward, so I leave it as a stub returning null. Every caller of `Build()` or `Extension` then needs a look, probably moving to the overload that takes an explicit extension. The `(string ext)` constructor stays but ignores its argument, and the default constructor stops chaining to it, so `Dir` and `FilenamePattern` are no longer set when it is used. That needs a look too.

The field declarations for `MaxNumber`, `UseMaxNumber` and `ResetAtStart` may now be unused and need checking. The test `FilenameTokensNumberLimitAndResetAtStart` depends on the wrap and on `ResetAtStart`, so it goes. A replacement test should pin down that `Init()` always returns `Number` to 0 and that `IncNumber()` never wraps.